Clearing the stored "last map members" does not work. The method is meant to empty that table in the database, but nothing is deleted there. The catch block reports an error every time, and the old members stay in the table. The method should really empty the table, without raising a concurrency error and without reporting a failure.

Right now the method calls Rows.Clear on m_OdbcDataTableLastMapMembers. That drops the rows from the DataTable without marking them Deleted. So GetChanges(DataRowState.Deleted) returns null, and the adapter's Update gets a null table and throws ArgumentNullException. The catch reports it, and the database is never touched. The fix is to call Delete on each row, walking from the end. Deleted rows that were Added would detach and shift the indices, so going backwards is the safer habit. Then I select the rows in the Deleted state and pass them to the adapter.

The catch is the DeleteCommand. Its SQL has no WHERE clause, so a single run empties the whole table. If I pass every deleted row, the second run affects zero rows and the adapter throws DBConcurrencyException. So I send only the first deleted row and skip Update when nothing was deleted. AcceptChanges afterwards clears the remaining Deleted rows locally. A test should load several rows, call this method, and check that the database table is empty and that no error was reported. It should also cover an empty table.